The password policy dialog handles unsaved edits the wrong way round when it is closed. If I edit the policy and close without pressing Save, the confirmation box appears, but choosing OK quietly saves my edits and choosing Cancel throws them away and closes anyway, so there is no way back to the form. Also, changing a count in one of the number boxes does not count as an edit: Save stays disabled and no prompt appears. Closing should offer a real choice: OK discards the edits and closes, Cancel keeps the form open with the edits intact. Changing any count should count as an edit.

Today PelmeviaPassword_FormClosing prompts only when btnOK.Enabled is true and m_bSave is false. btnOK.Enabled is the dirty flag that MakeDirty sets. If the user answers Cancel, the handler sets e.Cancel to false and returns, so the form closes and the edits are dropped. If the user answers OK, it calls btnOK_Click(null, null) and then lets the close proceed, which copies the controls into the policy. So neither answer lets the user stay on the form. The OK answer also saves, when the prompt is really asking whether to give up the changes.

The fix in the closing handler is small. Cancel sets e.Cancel to true so the form stays open with its edits. OK drops the btnOK_Click call and lets the close go ahead without touching the policy. I am keeping the existing gate on btnOK.Enabled and m_bSave and not adding a separate dirty field. Save's enabled state is already the single marker the form uses, and a second flag could fall out of step with it. The comment above the check has to describe the new meaning of each answer.

The second gap is that the NumericUpDown controls never call MakeDirty. Only the rule checkboxes appear to do that. A count change therefore leaves Save disabled, and the close prompt never fires for it. I will add a small Rule_Changed handler that calls MakeDirty and wire it to ValueChanged on nudLength, nudNumber, nudSymbol, nudUpper and nudLower. nudLength already has nudLength_ValueChanged, so Rule_Changed becomes a second subscriber and the existing handler stays in place. The symbol text box should get the same treatment, and the new test relies on editing txtSymbol marking the form dirty. I still need to check whether txtSymbol already reaches MakeDirty somewhere or needs this handler too. One edge case: ValueChanged also fires when the PasswordPolicy setter loads values into the controls. I need to look at whether that setter resets btnOK.Enabled afterwards. If it does not, a freshly opened dialog would look dirty and prompt on close.

For tests, the existing rule test now sets nudUpper to 2 and records that btnOK becomes enabled. It then expects the saved policy to carry 2 upper-case characters instead of 3. A new theory covers both answers to the prompt. The test edits txtSymbol, then calls Close while a timer answers the confirmation box, which runs its own modal loop. Answering OK should leave the form closed, ShowDialog returning Cancel, and the symbols still "!". Answering Cancel should leave the form open. Clicking Save then has to produce OK and store "!, #". This checks that Cancel keeps the edits and that OK no longer saves them.

I also need to make sure nothing else depends on the old OK-saves behaviour. That means checking any caller that reads PasswordPolicy after a close without Save. The last test in this file is constructed with a different policy argument. I need to look at how that constructor argument affects the text it checks.